The Setpoint Delay Time field in the arc management configuration accepts negative values, and entering one makes the conversion to the device value throw. The field should only allow values that fit an unsigned 16-bit device value, from zero up to 65535.

Right now SetpointDelayTimeNumUpDown is set up in the designer with a range of -32768 to 32767, which is a signed 16-bit range. The value feeds SetpointDelayTime, whose Conversion calls Convert.ToUInt16. Any negative number throws OverflowException when UserValueConverted is read, and the top half of the unsigned range, 32768 to 65535, cannot be entered at all. I could guard the conversion with a clamp or a try/catch. That would hide the problem, though. Restricting the control to exactly what Convert.ToUInt16 accepts prevents bad input where the user types it.

I set Maximum to 65535 and remove the explicit Minimum, so it falls back to the NumericUpDown default, which should be 0. The same control appears in several arc management forms, so each designer file needs the same edit. The comments next to the Conversion assignments, which describe the old signed range and the throw, need rewriting too. A test should show that 0 and 65535 convert cleanly and that the control will not accept -1 or 65536.